The byte[] constructor of JALRALIA_KERNEL_REMAP has its own private way of reading a 128-byte remap block into the four views. FillWithBytes, in the extensions, does the same job separately. So there are two readers of one driver format that can drift apart, and the header comment treats them as alternatives. I want one reading path: constructing a remap from bytes should give exactly what FillWithBytes gives. The header should say so, and a test should show that a layer's remap survives a copy through its 128-byte block.

Right now the constructor calls a private generic FromBytes<T> once for each view: Gamepad, Keyboard, Mouse and Consumer. For each one it allocates a buffer of Marshal.SizeOf<T>() bytes and copies the start of the block into it, zero-filling when the block is shorter. It then pins the buffer and marshals it with PtrToStructure. FillWithBytes, from XBEliteWPF.Utils.Extensions, is documented as doing the same thing, reading one block into all four views. Keeping both means any change to how short blocks or sizes are handled has to be made twice. I would rather have the constructor delegate to FillWithBytes and delete FromBytes.

A struct constructor has to assign every field before it can call an extension method on `this`, so the constructor needs `: this()` to default-initialise all four views first. After that, `this.FillWithBytes(bytes)` should write into the instance. That only works if FillWithBytes takes the struct by ref. If it takes it by value, the constructor would silently return all-zero views, so I need to check its signature before relying on this. Whether it zero-fills short input the way FromBytes did also needs a look, since that behaviour moves with it. The file then needs the XBEliteWPF.Utils.Extensions using, and the header comment should say that the byte[] constructor calls FillWithBytes rather than treating it as an alternative.

For the test, I'll take the existing remap whose gamepad UnmappedButtons are 00 20 00 80 and DeepClone its ServiceRemap as ControllerType.Xbox360. That copy goes through GetBytes and back through the bytes path. The clone's Gamepad.UnmappedButtons should come back as the same four bytes, which pins the round trip for the gamepad view.